This file still depends on the GUILibrary WindowsForms CommonInterfaces namespace, which the kernel panels are being moved off. Whatever it still needs from there should come from the shared KalaMVDtm.CommonUtilities entities instead. That lets the dependency be dropped and keeps the panel building.

Right now the file imports GUILibrary.Controls.WindowsForms.CommonInterfaces alongside the KalaMVDtm.CommonUtilities.Helpers namespace. Whatever types it pulls from that GUILibrary namespace are probably now defined in KalaMVDtm.CommonUtilities.Entities. So I swap the using directive rather than qualifying each reference. That way the type names in the body can stay as they are, provided the relocated types keep the same simple names. I still need to check that nothing in the body needs a type that exists only in the old namespace. I also need to check that no name in the new Entities namespace clashes with one from HMIDeviceLibrary or the other imports. A clash would show up as an ambiguous-reference compile error.

The same cleanup is happening in other files, such as the CommonSafetyPanel settings code, which is shedding unused usings. There may be a project reference to GUILibrary that can go once no file uses it, and that needs a look. There is no runtime behaviour change to test. The real check is that the project compiles cleanly and the panel still renders and behaves the same.